Cancelling a download while its request is running reports Cancelled to the download callback twice, and it also aborts every other pending request on the shared HTTP client, such as settings or firmware calls. A cancelled download should report Cancelled exactly once and leave unrelated requests alone.

Right now the registration on downloadCancellationTokenSource does two things. It calls mHttpClient?.CancelPendingRequests(), and it invokes downloadAction with ErrorCode.Cancelled. The first call cancels everything in flight on the shared client, not just this download. After that the send throws, and the general catch (Exception e) reports to the callback a second time. The existing comment already says the callback can run twice.

The download's token is already passed into the send, so cancelling it ends only this request. That makes CancelPendingRequests unnecessary, so I'll drop it. To stop the second report, I'll add a catch for OperationCanceledException ahead of the general catch, filtered on downloadCancellationTokenSource.IsCancellationRequested. Because of the filter, a timeout or any other cancellation not caused by our token still goes to the general handler and still gets reported. A test should start a download, cancel it, wait, and assert that the only report is a single Cancelled.